The warriors tests pin attack values that leave out the weapon's enhancement. The knife's +40 should count toward attack at one point per level (growValue 100), and the check after the void-state level-up still expects a lower figure. The enhance panel's current-effect line and the attack after enhancing all are not checked at all. Raising a warrior's extra skill from the skill bag is also untested. The tests should expect attack with the enhancement counted and follow it through enhancing all. They should also cover raising a bag skill, so that regressions in these paths get caught.

Right now the warriors test walks 石敢當 through a void-state level-up. It waits for "label_Atk: 185", resets the void state and checks defence back at 85. Then it enhances the knife from +40 to +50 with the 淬體丹. It only checks the packet sent, the caption going from +40 to +50 and the result window. It never says what the enhancement does to the warrior's attack. The extra-skills test takes off a hot key's skill, breaks one down and puts one on. It never raises a skill, although the skill bag holds 裂地斬 at two levels.

The 185 expectation leaves out the knife's enhancement. The knife's growth value of 100 means one attack point per enhancement level, so at +40 the warrior carries 40 more attack than the test allows. With that counted, the label after the void-state level-up should read 225. I change that expectation rather than adjust anything around it. The figure is the sum the attribute panel should show, and 185 only held while the enhancement was ignored.

To pin the enhancement down directly, I check the enhance panel's current-effect line before and after enhancing all. It should read "青鋼刀 攻擊 20 [e65555]+40[-]" first and "+50" afterwards. That shows the bonus grows with the level and not just the caption. Then I go back to the attribute tab and expect attack 215. That number follows from the earlier ones: the reset removed the void-state bonus, and enhancing all added ten more levels. Checking it after the enhancement ties the attribute panel to the new level and not a cached value.

Moving the AttributeTag click to just after the enhancement means the later gem section no longer clicks it itself. That section still starts on the attribute tab, because the new check leaves it there before the Warrior_OnClick on Item0. So the gem steps should see the same screen as before. I keep the gem comment where it is and only move the click.

For the extra skill, I click the bag's Item0 skill after 裂地斬 is put on. The level-up panel should name "技能「裂地斬」" and need "/2", that is two copies of itself. Clicking sprite_LvUp should send the 8 15 packet "00001B1201" for the bag skill 4635 at level 1. The test then waits for "裂地斬 升級成功" and for Item1's stack to read 3, since one more level-2 copy joins the two already there. The edge cases are which bag entry is Item0 once a skill has been put on, and that the stack count lands on the level-2 entry and not the consumed one. The expectations keep both explicit. I also update the test's header comment to say a skill is raised.

The tests should pin the exact attack figures at each step: 225, then defence 85 after the reset, then the effect line at +40 and +50, then attack 215. They should also pin the exact packet bytes and the resulting stack for the skill raise. A wrong growth value, a stale attribute panel or a wrong raise packet then fails at a precise step.